Building a HashMap from a collection of already-hashed entries at a given trie level misbehaves in two cases. An empty input does not cleanly yield an empty map. For two entries, the precomputed hash and the requested level are ignored, which risks a wrongly shaped trie. Both cases should produce correct maps.

Create(items, level) turns the input into an array and branches on its length. A single entry goes to the one-key Create. Two entries go to the two-key Create, which takes only keys and values, so it drops the hash stored in each entry's Key and the level passed in. The general path for three or more starts a HashTrieMap with entries[0].Key shifted by level, so the two-entry case does not match it: it probably rehashes from level zero, which is wrong when this is called while building a sub-node deeper in the trie. Nothing handles zero entries, so the general path would index entries[0] on an empty array.

I return Empty when the array is empty. For two entries I build the single-entry map, then call UpdateInternal with the second entry's key, value, precomputed hash and the current level, so placement follows the same hash and level as the rest. Tests should cover an empty input, two keys whose hashes collide at low bits when created at a nonzero level, and lookups afterward.